When a shuriken enemy has no ThrowPoint assigned, it quietly throws from a guessed spot 1.2 units above its pivot, which hides setup mistakes. The throw point should be required, so a missing reference fails loudly instead of producing a subtly wrong throw.

Right now ThrowShuriken1 uses ThrowPoint if it is set and otherwise falls back to the enemy's position plus 1.2 units up. It then instantiates the Shuriken with the enemy's rotation, casts the result to GameObject and calls SetActive(true) on it. The fallback means an enemy with a forgotten reference still throws, just from the wrong place, and nobody notices. I could keep the fallback and log a warning. But that still ships the wrong behaviour. Instead I read ThrowPoint.position directly, so a missing reference throws at the exact call and names the field. The same thinking drives dropping the guessed defaults in the player camera's Awake.

Dropping SetActive(true) means a spawned copy is only active if the Shuriken prefab itself is saved active. I still need to check that on the prefab. I also need to audit the scenes and prefabs that use this component to make sure each has ThrowPoint wired. ThrowShuriken1 is probably called from an animation event, so a missing reference will only surface at throw time.

A test should pin down two things. With ThrowPoint assigned, the shuriken spawns active at its position with the enemy's rotation. With none assigned, the call fails instead of spawning.